The lineup builder's player projection cells no longer work with the reworked projections model and the new screen hosting. Projected points are now a single value per projection, not a lookup keyed by site ID, so the "Proj" label and the points value shown alongside salary and points-per-$K fail to build. Going back to the lineup list from a cell also targets a container that the new single-fragment host screens don't have. The cells should show each player's projected points again and should return to the list correctly inside the new hosts.

Right now the cell's sort-label helper and the position-detail binding read projected points with model.fpts.TryGetValue(currentSiteID.ToString(), out val). They treat fpts as a dictionary of per-site projections. In the updated projection model, fpts is now a plain double, so every one of those calls breaks. The helper uses it in three places: the projected-points sort, the fallback when sortingStat is past the end of last_two_seasons, and the default branch. The detail view uses it for position2Value. I'm replacing each with a direct read of model.fpts. I'll keep the local double so the "Proj " + val.ToString("0.00") formatting stays as it is. currentSiteID is still needed for GetSalaryString and getPtsPerSalary, so those calls stay.

The second problem is navigation. When the cell swaps listActivity.lblist back in, it replaces Resource.Id.contentFrame. The new quickbuild host inflates fragment_Holder and puts its fragments in holderLayout, and the sibling list fragment now replaces into holderLayout too. I'm pointing this transaction at holderLayout as well, so the list reappears in the same container and doesn't throw for a missing view. I'm also importing Android.Util, probably for logging while I check the new hosting.

To test: a cell should show "Proj" with two decimals for every sort branch, including a sortingStat index at or past the season count. The position detail should show the same points value. Tapping back to the list from inside the quickbuild host should show the list with no crash. I still need to check whether other hosts still use contentFrame.